The handler for editing the selected individual device repeats the same four-way branch on DeviceType in three places. Each copy marks the entry's devices used or unused: the unit for type 0, every foot switch for type 1, the wireless channel for type 10, and the Dual PU unit for type 20. The copies differ only in the true/false value, and any fix or new device type has to be made three times, which invites the copies to drift apart. Please consolidate this in the handler without changing behaviour, and keep the rest of the flow exactly as it is.

Today the handler takes the index n of the first selected item in listview_IndividualDevice. After an error check, it releases that entry's devices by branching on CommonModule.m_IndividualDeviceInfo[n].DeviceType. Type 0 calls SetITDeviceUsed on DeviceID[0]. Type 1 loops from 0 to Information.UBound of DeviceID and calls SetFSWDeviceUsed for each element. Type 10 calls SetUWaveTDeviceUsed with UWaveGroupID[0] and the parsed UWaveTChannel[0]. Type 20, the Dual PU unit, calls SetDP1DeviceUsed on DeviceID[0]. The same branch appears again with true in two places: inside an else within the later flow, and in the outer else before the gMessage4/gMessage77 error and return. That makes three copies that differ only in a boolean.

The duplication is the whole problem. The copies are identical today, but a new device type, or a change to how foot switches are enumerated, would have to be made in three spots. Missing one would leave devices stuck marked used or free, and that is hard to notice. The copies also share a method-level loop counter `i` and use throwaway bound names (_a1, _a3, _a4), which makes them look less alike than they are.

I plan to add a private method in the same form, taking the index and a bUsed flag, that holds the single branch. Each of the three sites then becomes one call. I considered a switch statement, or a lookup keyed on DeviceType, but either would change the structure more than needed for a behaviour-preserving cleanup. The if/else-if chain keeps the same order and the same silent fall-through for unknown types. I also thought about passing the device-info element instead of the index. However, if m_IndividualDeviceInfo holds structs, a copy could mislead readers, so keeping the index and reading CommonModule.m_IndividualDeviceInfo[n] directly matches the current access exactly. The method stays inside the form rather than moving to CommonModule, because only this handler uses it now.

Edge cases carry over unchanged. An unrecognised DeviceType does nothing, as before. A type-1 entry is still iterated with an inclusive upper bound from UBound on dimension 1, so an empty array behaves as it does now. int.Parse on UWaveTChannel[0] can still throw on bad data, and n still comes from the selection after the count check at the top. I move the loop variable into the new method's for statement. That lets me drop the method-level `int i`, though I need to check that nothing else in the handler still uses it.

Nothing else should need to change: the messages, TopMost handling and returns around the calls stay where they are. The name bUsed and a short doc comment make clear that one method both reserves and releases devices.

A test should confirm that for each of the four device types, with the flag set both ways, the matching CommonModule setter is called with the same arguments as before. For type 1 that means once per DeviceID element, including the last index. An unknown type should touch no setter. At the handler level, the release-then-reserve sequence on the failure paths should leave the device state unchanged.